The contact-information screen for an individual has no test covering what happens when a second email is saved at a location where the constituent already has one. We want a test that saves two emails at the same location, expects the second to be refused with the duplicate-key message, and expects the first to save cleanly.

The existing tests check that contact-information saves land, but nothing checks how SaveIndividualContactInformation responds to a duplicate. I will write a test that creates a fresh individual with a randomized last name so runs do not collide. It then fetches the CreateIndividualContactInformationView form twice through GetIndividualContactInformationViewModel. Each time it sets EmailCommunicationDetail to a different address, both at location "WORK", and saves. Reloading the form before each save matters because it mirrors how the screen posts a fresh form, rather than reusing one object.

The test collects each save's issue messages, joined with "|", and compares the pair against "" for the first save and "Another item already exists with the same key." for the second. Recording both saves pins down that the first one is clean, so the refusal comes from the duplicate location and not from some other validation. It also pins the exact text the user sees. Whether the message comes from the repository or deeper in the business layer is something I should probably confirm before relying on its exact wording.